The link view-model interface has an unclear name, RalreRexViewModel, which does not follow the codebase's I-prefix convention for interfaces. Give it a conventional, descriptive interface name so readers of the designation editor, its commands and the links grid can tell what it is.

Right now the designation view model types its `_selectedLink` field, the `Links` collection and the `SelectedLink` property as RalreRexViewModel. That is the interface implemented by `LinkViewModel` and registered through `ServiceRegistration`. The name is unclear and reads like a concrete type, not an interface. I am renaming it to ILinkViewModel. I considered typing these members as the concrete `LinkViewModel` instead, but that would couple the editor to the implementation. It would also bypass the DI registration, which is keyed on the interface. A straight rename keeps the behaviour as it is. The documented rule that null is rejected while links exist is untouched.

Every reference to the interface has to move with it. That covers the interface file itself, `IDesignationEditorViewModel` (the `new` `SelectedLink` and `Links`), `SaveTunePositionAndSelectNextCommand`, the `LinkViewModel` class and its registration attribute, and the links-grid code-behind casts. XAML or tests may also refer to the old name, which still needs a search. No new tests are needed. A build, plus the existing selection and link tests passing, confirms nothing else changed.